In the editor's decoration compression tool, I can set a quality (vertex amount) on a decoration and it gets saved to the compression table. But when I open the compression scene again, the decoration does not come back with that saved amount. The tool should read back what it saved, so each decoration reopens at the quality I chose. Otherwise tuning has to be redone every session and the saved table is effectively useless inside the editor.

The scene control's startup code records `cameraInitialPosition` from `Camera.main` and sets `Self`, but it never fills `CompressionCollection` from the saved compression data. Saving goes through that table, so a fresh scene probably starts from an empty or stale collection. Each `DecorationCompressionControl` then finds nothing for its decoration and falls back to a default percentage. The natural fix is for the scene control to load the table itself at startup, through `DecorationCompressionData.Collection.Load(CollectionXMLName)`. I prefer that over having each control load the file on its own, because the scene already owns the collection and the controls already go through it. Loading once keeps a single shared instance that saves and reads agree on. The case with no table on disk yet, such as a brand-new data folder, still needs a look to confirm `Load` returns an empty collection rather than failing.

The test should pin down the round trip in a clean data folder. It loads decoration 4003 and builds the scene the way the editor does: a camera tagged MainCamera, since startup reads `Camera.main`, the scene control, and a decoration object carrying a `MeshFilter` with an empty mesh and `MeshSimplify`. It calls `Optimize(0.5f)` and lets a few frames run. Then it resets the engine loop, rebuilds the same scene, and asserts that `CurrentVertexPercentage` is 0.5. That shows the value crossed a real scene reopen rather than staying in memory.